When a batch prints to PDF, the job runner is just handed the open drawing and left to decide what to plot. The batch's chosen sheets, each with its own settings, should be plotted into the merged source PDF the batch expects, so the output matches the user's selection.

Right now I open the first drawing with OpenDrawing(list[0].drawing) and call pdfJobRunner.Run(console) on the UI thread. Then I take TakePendingResult, and a null result makes the call fail. Run only gets the console. It never sees which SheetEntry items the batch holds, their per-sheet settings, the drawing's original path, or mergedSourcePdfPath, so the output probably doesn't follow what the user picked. I will call PlotToPdf directly with console.database and the sheet list mapped through BatchPrintForm.ApplySheetSettings against that database. I will also pass list[0].drawing.taskSource.OriginalPath and mergedSourcePdfPath. I prefer this to widening Run or setting state on the runner beforehand, because the inputs stay visible at the call site.

The work on the database needs the drawing's context active, so I wrap the call in console.createScope(). It stays inside RunOnUiThreadAsync. The cancel hook through IsLocked and the null-result check stay as they are, and I will reword the comments to say "plotting" instead of Run. The final argument is true, and I still need to confirm what it controls. I also need to check that every entry in list belongs to the first drawing, because ApplySheetSettings uses the first drawing's database for all of them. A test should check that PlotToPdf gets every sheet in order with its settings applied, that the output goes to mergedSourcePdfPath, and that a null pending result still fails the call.